Tests for scene and prefab behaviour keep rebuilding the same scaffolding by hand. Each one sets up the main camera, the screen-corner markers and the persistent progress object, and each one has its own way of giving components their inspector values before they wake. Tests that need children under a parent, or fields set before Awake runs the way a loaded scene does it, are clumsy and easy to get subtly wrong. The wanted outcome is shared test scaffolding that builds these pieces the way the game loads them, so tests stay short and faithful.

The test base class has a helper for making objects, Make<T>(name). It creates a GameObject and adds the component at once, so Awake and OnEnable run before a test can set any fields. A loaded scene works the other way: serialized fields are already set when the object wakes. A component that reads randomNumberList or similar fields in Awake therefore sees nulls under the current helper. The fix I want is to create the object inactive, add the component, apply the caller's field setter, then activate it. That reproduces load order without any reflection or serialization tricks.

I also want an overload that parents a new object under a Transform with several component types. Its components only wake if the parent is active and in the scene, and that mirrors prefab children. It calls SetParent with worldPositionStays false so local placement stays predictable. Most screens also need the same environment. That means a MainCamera-tagged camera with an AudioSource, centred at 128,96 with orthographic size 96 for the 256 by 192 world. It also means the SE_BL/Screen_BL markers at the origin, SE_TR/Screen_TR at 256,192, and PROGRESS_PERMANENT on the DONOTDELETE layer with an AudioSource and RandomNumberTable.txt loaded through Data. MakeProgress builds all of that, and its optional callback lets a test adjust ConquestProgress before it wakes.

One edge case needs a look. If the DONOTDELETE layer is not defined in the project settings the tests use, NameToLayer returns -1 and setting the layer would fail. Existing tests that set this up by hand should move to these helpers. A test should pin down that fields set in the callback are visible inside Awake.